In FolderScan, the mask-filter check reads poorly. The parsed list of user masks is held in a generic `strArray`, and the fallback pattern (`*.*`, or `*` when only folders are scanned) sits in a variable called `OutOfWorks`, a name whose meaning is unclear. Anyone maintaining the filter logic has to decode these names first. Please give them descriptive names so the intent is obvious. Behaviour must stay exactly the same, since this is a readability cleanup only.

FilterCheck splits mask.Text on commas, dropping empty entries. It collapses repeated '*' in each piece with StringWorker.RemoveRepeatingChar and removes duplicates through ListWorker.RemoveDuplicates. The result is kept in strArray. It then picks a fallback of "*.*", or "*" when scanFoldersOnly is checked, and keeps it in OutOfWorks. If the list is empty or already contains that fallback, it writes the fallback back into mask.Text, resets filters to hold only that value, and returns true. Otherwise it loops over each entry with the regex checks. In the final else branch it falls back the same way and sets output to false. The logic works, but the names hide the intent: strArray is really the user's masks, and OutOfWorks is the default mask.

I'm renaming strArray to masks and OutOfWorks to defaultMask everywhere in the method. That covers the normalising loop, the dedupe assignment, the early-return condition, the foreach, and the else branch. Both variables are locals, so nothing outside the method changes. I'm not touching the loop variable str or the regex section. No behaviour changes: the same values flow through the same conditions. An existing or quick test should still show that an empty mask yields "*.*" (or "*" in folders-only mode) with filters holding just that entry, and that duplicate and "**" masks are normalised as before.